When a job is broadcast, each worker's copy is numbered upward from that job's own retry count. Separate broadcasts can therefore hand out the same number twice. Every copy should get a number that no earlier copy has used, so copies stay distinguishable.

Right now BroadcastJob seeds a local counter from a.GetRetryCount(). For each worker it clones the state and stamps the clone with the next value. Within one call the numbers rise, but the counter lives only for that call. A second broadcast of a job carrying the same count, or a later broadcast of a clone, restarts from that job's count and repeats numbers already given out. The root cause is that the sequence is tied to the job and not to the coordinator.

I'll drop the local and increment a coordinator-level lastRetryCount for each clone. The chaining of a = a2 and the unawaited run stay as they are. Several things still need a look. Is the field declared and initialised in this class? Could it start below a job's existing count? Can BroadcastJob run concurrently, since a plain ++ on a shared field isn't atomic? A test should broadcast twice and check that all stamped counts are distinct.